Sometimes the task manager's office selection comes up empty, and it can fail outright, when the logged-in user is a client rather than a TPA user. The client-type lookup often hasn't finished when the offices are built. Client offices should load reliably from the user's client information every time.

Right now the caller checks IsUserTPA and, when it is false, calls UpdateIsUserClient, which is async void. Its own comment says callers cannot await it. So execution carries on while the lookup is still pending, and IsUserClient and _userTypeResponses may still be unset. Later the office-building code goes into the _isUserClient branch and calls Select on _userTypeResponses. If the flag is already true but the responses are still null, that probably throws; otherwise the client branch is silently skipped. The caller already uses await elsewhere, so it is probably async itself. I'll make the method return Task, rename it UpdateIsUserClientAsync, await it, and update the doc comment.

Awaiting fixes the ordering. I'll still add a null check on _userTypeResponses in the office branch, because _user can be null, or the call can produce no responses, while _isUserClient is set. Any other callers of the old name still need a look. A test should check that after initialization a client user gets ClientOffices built from the responses, and that null responses skip the branch without throwing.